In the main window's code, the names of the menu-click handlers and fields do not match what they do. A handler called an export-list click actually applies and saves the chosen skin. The "primary/secondary/third/fourth form" handlers open the various date-range report and export forms, and their numbering does not follow the forms they open. The save-file and open-file handlers serve the backup and restore database items. Anyone maintaining the menus has to read every body to learn what it does. I want names that describe each action, with no change in behaviour.

Today the skin list handler, OnExportListItemClick, sets currentDocument.LookAndFeel.SkinName from itemTextSource.Strings[b.Index]. It then writes the same string into 皮肤.bin beside the executable. Neither "export" nor "currentDocument" nor "itemTextSource" describes a skin picker or a DefaultLookAndFeel. The report handlers are named by ordinal, and the ordinals are misleading. OnOpenPrimaryFormClick opens DateRangeReportForm2, while OnOpenSecondaryFormClick opens DateRangeReportForm. OnSaveFileClick and OnOpenFileClick are named after the dialogs they show, not the database backup and restore they drive.

I will rename each handler after the report or action it triggers. The names become OnSkinListItemClick, OnDateRangeReport2Click, OnDateRangeReportClick, OnDateRangeReport3Click, OnDateRangeExportClick, OnBackupDatabaseClick and OnRestoreDatabaseClick. The report handlers carry the form's own suffix so the link cannot drift again. I considered renumbering the forms instead, but that would touch classes elsewhere in the project for no gain.

The bodies stay as they are. The order of the skin handler is unchanged: it applies the skin, deletes any old file, writes, flushes, and swallows errors in its catch. Changing any of that is outside this rename.

The renames ripple outward. The fields they refer to need meaningful names too. currentDocument becomes defaultLookAndFeel and itemTextSource becomes skinListItem, along with the menu items, the ribbon and the bar-manager pieces. The declarations and the InitializeComponent-style setup must move together. The skin-enumeration loop that fills the list must now point at skinListItem. Two helpers elsewhere are also misnamed: ApplySkinToForm really closes the form, and ShowSecondaryForm really opens ClientUpdateForm. They should become OnExitItemClick and ShowClientUpdateForm. The event wiring that attaches these handlers to the bar items probably sits in the setup code, and each subscription still needs a look so none keeps an old name.

Since nothing is meant to change, the checks are a clean build and a pass through the menus. Each report item should still open its own form: DateRangeReportForm2, DateRangeReportForm, DateRangeReportForm3 and DateRangeExportForm. Choosing a skin should still apply it and leave 皮肤.bin holding just that name. Backup, restore, exit and the client-update entry should each reach the same handler body as before.